When the shadow blur is wider than the shape is tall, the gradient shadow position goes above 1. A value past the valid range for a gradient stop position can break or distort the shadow on small shapes. The position should never exceed 1.

Right now shadowPos is the blur width in pixels (from Painter.TransformPointWidthToPixelWidth on _shadow.Blur) divided by shapeBoundsRect.Height. The comment even says the result is not clamped. So a 20 pixel blur on a 10 pixel high shape gives 2. That value is probably used to place a gradient stop, and a stop past the end of the gradient is out of range, so short shapes with a large blur go wrong. The code also notes that the shared stop list is recoloured by each draw. That suggests a bad value can carry over into the stored stops.

The simplest fix is to clamp at the point of computation with Math.Min(1f, …) and update the comment to match. That keeps every later use of shadowPos consistent, rather than guarding each place it is used. I only clamp the top. A negative blur or a zero or negative height is a separate question I still need to check, since a zero height would still divide by zero. A test should cover three cases: a blur equal to the height gives 1, a blur larger than the height gives exactly 1, and a small blur keeps the plain ratio, for example 0.1.